The team card screen and its tab views no longer agree on which messages they exchange. Tapping the search button on the players tab, tapping add on the officials tab, or choosing to add a fictitious player has no visible effect. Switching the officials tab between edit and view mode also does not show or hide the title-bar button. The screen should use the same team card message names as its tab views, so these buttons and dialogs work again and the title bar follows the officials tab's mode.

Right now the team card activity publishes ShowSearchPlayerDialog when search is tapped on tab 0, OfficialsAddPressed on tab 3, and ShowFictitiousDialog for the "fictitious" tag. It shows the floating search button on ShowFloatingButtonSearch and removes the title-bar right text button on TitleBarRightTextButton_RemoveButton. The tab views are moving to one TeamCard-prefixed vocabulary. Elsewhere, the responsibility and copy-from-previous handlers now listen for TeamCardResponsibilityConfirm and TeamCardSetFromPreviousConfirm, and the player views publish TeamCardPlayerListUpdated, which this activity already subscribes to. The old names here probably have no listener or publisher left, so these messages go nowhere.

I am moving the activity to the same names. It publishes ShowPlayerSearch, TeamCardAddOfficialInitiated and TeamCardAddFictitiousPlayer. It shows the search button on TeamCardEditOfficials and removes the title-bar button on TeamCardViewOfficials. That ties the button's visibility to the officials tab's edit and view modes, which fits because search on tab 3 means "add official". I could keep the old names as aliases, but then there would be two vocabularies and it would be unclear which one a new view should use. I still need to check that the players tab, the officials tab and the fictitious-player view actually subscribe to or publish these exact events, and that no other code still uses the old ones.

The tab checks in the click handler stay as they are: the tab 0 check and the tab 3 check are separate, and tabs 1 and 2 publish nothing on search. A test should check three things. Tapping search on tab 0 and on tab 3 each publishes only its event. The fictitious tag publishes TeamCardAddFictitiousPlayer. Publishing TeamCardEditOfficials and then TeamCardViewOfficials shows the search button and then removes the title-bar button.